Results from the Gurobi 5.5 adapter are unreliable on maximization models and on runs that stop early. For maximize objectives, the reported best bound and dual values come back with the wrong sign. A run stopped by a solution limit, or interrupted by the user, reports no solution values even when Gurobi holds a feasible incumbent. A run that hits a limit without an incumbent is reported as infeasible, although nothing proves that. The adapter should report bounds and duals in the user's objective sense, return incumbents after such stops, and call the model's status unknown rather than infeasible.

Today the status mapping probes for an incumbent only under TimeLimit and the other limit statuses that already route to GetSolutionStatus. SolutionLimit and Interrupted are not handled there, so they probably fall through to the default branch and yield NoSolutionValues even when Gurobi has a usable solution. Both statuses can leave an incumbent exactly like a time limit. The clean fix is to let them share the TimeLimit case, so the existing probe in GetSolutionStatus decides. That probe reads X on the first entry of _variablesInGurobi. On failure it currently sets ModelStatus.Infeasible. That is wrong: stopping at a limit with no incumbent says nothing about feasibility, so the fallback should be ModelStatus.Unknown. The comment describing the empty-model case has to say Unknown as well.

The sign problem on maximize models probably comes from how the objective reaches Gurobi. It is most likely handed over negated as a minimization, so ObjBound and each constraint's Pi come back in the negated sense. I would rather correct the values where they are read than change how the objective is built. Changing the build would ripple into objective value handling and the other adapters. So ObjBound and Pi get multiplied by -1 when the model has a Maximize objective, tested with _model.Objectives.Any. This has to happen in both dual paths: the continuous case, and the fixed-integer copy used when not all variables are integer. The GRBException catches around ObjBound and the per-constraint Pi stay as they are. One edge to keep in mind is a model with several objectives of mixed senses, where Any(Maximize) flips everything. That is probably acceptable only because a single objective is the normal case, and it still needs a look.

I also want _grbModel.Update() in the finally block of the solve routine, next to resetting IsBusy. That way pending model changes are flushed whether the solve succeeds or throws, and later attribute reads and edits see a consistent model. The same four edits belong in the sibling Gurobi adapters too, so their behaviour does not drift apart.

Tests should pin down several cases. A small maximize LP should give a positive, correctly signed bound and duals matching a hand computation, with a minimize twin unchanged. A MIP with SolutionLimit set to 1 should return Feasible with values. An aborted solve that already found an incumbent should return values. A tight time limit with no incumbent found should give NoSolutionValues and ModelStatus.Unknown.